UI frames are opened and closed by passing bare numeric IDs to the frame manager's Active and DeActive calls, such as 731 for the description dialog. These magic numbers make call sites hard to read and easy to get wrong. Each call should name the frame it refers to.

In this file, HandleDescriptionDialogClose calls GUIFrameMgr.DeActive(731) and then plays the bubble sound. The method that sets the url and emr text calls Active(731) after those assignments, and its comment says the ordering matters. Nothing at either call site says that 731 means the description dialog. The same pattern shows up elsewhere with 404, 407, 741, 214 and others, sometimes written in hex like 0x1a. I'll replace each literal with a named constant from GUIFrameID, here DESCRIPTION_DIALOG_FRAME. That keeps the integer the manager already expects, so the calls behave exactly as before.

The important check is that every constant resolves to the same value as the literal it replaces. A typo would open or close the wrong frame without any error. Both the activate and deactivate calls here must use the same name. Comments that cite raw numbers, such as the "Active(409)" note, probably need updating too. A test, or a compile-time check, should confirm that DESCRIPTION_DIALOG_FRAME equals 731.